The compartment information screen's start step can't bind to the compartment rows. It expects each row to expose itself as its properties, a flag saying whether its child values are auto-calculated, its corner points, its content type, an active partibility cell and a cargo hold height cell. Those members don't exist on the compartment entity yet, so the screen's view model doesn't compile against it and can't set values or read-only state on them.

CompartmentInformation already aliases its 3D points as Points3D over ThreeDPoints and holds ContentType as an NDataAttribute<ContentType>. The start step reads and writes rows through other names. It sets item.ActivePartibility.ReadOnly depending on whether the ship is a bulk carrier. It also touches row.TCHC_3D, setting Value to 1.0 and ReadOnly to Editable, although I should check whether those rows are compartments or the cargo hold rows the screen iterates. It further expects PROPERTIES, IsAutoCalculatedChildValue, THREE_D_POINTS_1 and ENUM_CONTENT_TYPE on the row. I'll add thin aliases. PROPERTIES returns this, THREE_D_POINTS_1 forwards to ThreeDPoints and ENUM_CONTENT_TYPE forwards to ContentType, all marked JsonIgnore so the saved format stays the same.

ActivePartibility and TCHC_3D have no existing backing. I'll create each one lazily through RegisterNewProperty<double>, cache it in a private field, and keep them JsonIgnore, so they're screen-only state. IsAutoCalculatedChildValue is a plain settable bool. It isn't marked JsonIgnore, so it probably gets serialized, and I should check that this is fine. A test should check that the lazy attributes return the same instance on every read, and that the aliases reflect the underlying collection and attribute.